The hole-finding code is hard to read and easy to misread. Locals are named for what they are not: the board colour is called `y`, a pixels-per-millimetre factor is called `dpi`, and counters are called `rings`, `open`, `open_` and `wanted`. The helper that reports how far each channel stands from grey is named as if it measured light. Worse, its blue-green-red result is unpacked into variables labelled red-green-blue. I want the file, and the one caller in the copper finder, to say what each value means, with no change to any result.

Right now `Lacquer` puts the board colour in a variable called `y`, while `ey` and `ex` loop over the pixels right beside it. It then calls `HoleFinder.TotalLight(y)` and unpacks the result as `(R, G, B)`. The helper's own summary says it returns blue, green, red, each channel's distance from the grey mean. So `R` actually holds blue and `B` holds red. The pixel's tint is unpacked the same mislabelled way, as `(sr, sg, sb)`. The two mistakes cancel, because the projection multiplies blue with blue, green with green and red with red, and `rim` is a plain sum of squares. The result is right, but anyone reading it would think the channels are crossed. The counters `rings` and `open` count pixels inside the disc and pixels that read as lacquer, and the names say neither.

The other methods have the same trouble. In the spot finder, `dpi` holds `side.Dpi / 25.4`, which is pixels per millimetre and not dots per inch, so `0.25 * dpi` and `1.5 * dpi` look like unit errors. The bounding box uses `l` and `t` next to `right` and `bottom`. In `OpenSize`, the per-millimetre factor is `one`, the box height is `wanted`, and the flood count is `open_`, which is there only to avoid clashing with the `open` array. In the mate branch near the top, `bAt` is really the mate's position.

I will rename the helper to `Tint`, since it measures a colour's cast away from grey. I will rename the board colour to `board` and unpack both calls in the order the helper returns, `(B, G, R)` and `(sb, sg, sr)`, so the labels match the contents. The projection expression stays as it is, and it now reads correctly. I also drop the `HoleFinder.` prefixes on `TintShare`, `LacquerShare`, `ReachMm` and `OpenMm`, because the code is already inside that class.

One alternative is to keep the old names and add comments. That leaves the `(R, G, B)` trap for the next person who uses a channel on its own. Another is to swap the helper's return order to red-green-blue. That would be a real behaviour change for every caller and would break the documented order. Renaming only the variables and the helper changes meaning nowhere.

The helper is `internal`, and `CopperFinder.Tinted` calls it by its old name, so that call has to change as well. I should search the project for any other uses of `TotalLight`, tests included, before I rename it. While I'm in `CopperFinder`, the local function `near` should become `Near` to match how local functions are cased elsewhere, such as `Try` and `Distance`.

Nothing numeric changes, so every bound, comparison and threshold stays exactly as it is. The risk is a missed or doubled rename inside a nested loop. Tests should pin current outputs before and after the change. For `Lacquer`, which is private, the test goes through whatever public entry reaches it. It should use a strongly tinted board where a small share of disc pixels pass, and a nearly grey board where `rim < 1` returns false. The spot finder needs blobs just inside and just outside the size limits and the 1.5 mm margin. `OpenSize` needs a known open disc, which should report its diameter in millimetres, and a case with nothing open within the threshold, which should return 0. A direct check that `Tint` on a known colour returns blue, green, red offsets from the mean would also record the order.